The classes that hold each proto file's descriptor (for example the ones for the Unit and Reward files) share their short names with other types in the same namespaces. This makes names like `Unit` ambiguous or mistaken in generated message code. The file-level descriptor holders should sit apart from the message types, so every generated message still builds and still initializes its file descriptor before first use.

Each generated message here (UnitStatDescription, UnitStatValue, UnitStatInfluence, UnitStatModifier) has a static constructor that calls object.ReferenceEquals on Unit.Descriptor and discards the result. The only point of that call is to make the Unit file holder's type initializer run before the message is used. Once the holders move under a Proto sub-namespace, the bare `Unit` no longer names the holder, so these references have to say Proto.Unit.Descriptor. The other generated files need the same edit for their references to Unit and Reward. Renaming the holder classes themselves would also remove the clash. But it would change a name that callers may use to get at the descriptor, and moving them keeps the class names intact.

This file is in Sh.Settings and writes Proto.Unit relative to that namespace. Two of the other files spell out global::Sh.ServerInteraction.Proto.Unit or global::Sh.ServerInteraction.Proto.Reward in full. I still need to check that `Proto` resolves from Sh.Settings to the intended holder and is not shadowed by some nearer namespace or type. If it is ambiguous, the fully qualified form is the safer way to write it. Any hand-written code that calls Unit.Descriptor or Reward.Descriptor probably needs updating too.

A test should cover three things. It should build with the relocated holders. Touching each message's default instance should leave Proto.Unit.Descriptor non-null. Parsing a UnitStatValue should still work.